Under Mono, users cannot add rows to the generic load's fuel-use grid. The grid fails when its built-in new row adds an item to the bound list, and the fuel uses bind through a nested path. Users need a working way to add fuel-use rows.

In GenericLoadControl, the constructor calls SetupHandlers and then sets the help topic. The DataSource setter hands HeatPlantLoads and HeatLosers to their child controls and then revalidates. As far as I can tell, FuelUseGridView gets its rows through FuelUseBindingSource by way of a path into FuelConsumption. Mono binds only one level of path, so that nesting probably never resolves. Separately, Mono's DataGridView fails when its own new row commits an item to the bound list.

The fix has two parts. First, in the setter I set FuelUseBindingSource.DataSource straight to _DataSource.FuelConsumption, so the grid is bound to a flat list. Second, in the constructor I call the shared AddRowsThroughBindingSource helper on FuelUseGridView. That helper turns off the grid's own new row and lets a click on the top-left "+" cell add the row through the BindingSource instead. I use the shared helper rather than a fix local to this grid because the same pattern is being applied to the other grids.

One thing still needs a look. If the designer still sets a DataMember on FuelUseBindingSource, that nested binding should be cleared so it doesn't conflict with the direct list. A test should check two things: clicking the corner adds a FuelConsumption item, and rebinding to a different load shows that load's fuel uses.